In this display view model, several bound fields don't refresh in the WPF window when their values change: the selected operation index, the holiday and other-period flags, the user list and selected user, the global amount, the account-number message, the selected account and account list, and the start and end dates. The values do change in the view model, but the view doesn't follow. Commands in these view models also don't always re-check whether they can run. The screen should update as soon as these values change, and command buttons should enable and disable correctly, like the rest of the application.

Every setter in this view model stores the new value in its private field and then calls RaisePropertyChanged with a lambda. The lambdas point at the private fields instead of the public properties, for example `() => this.selectedOpeIndex` rather than `() => this.SelectedOpeIndex`. The expression overload takes the member name from the lambda. So the notification goes out for "selectedOpeIndex", "isVacances", "dateDeb" and so on. WPF bindings listen for the property names, which use a capital first letter, so they never see the change. That explains why the view stays stale even though the setters run. The same mistake appears in the setters for SelectedOpeIndex, IsVacances, IsOtherPeriods, UserList, MontantGlobal, UserSelectedKey, MsgNumCompte, SelectedAccountKey, ListeComptes, DateFin and DateDeb.

The fix is to point each lambda at the public property. I keep the expression form rather than switching to string literals, even though some other view models in the project raise with strings such as "ListeComptes". This file already uses lambdas throughout, and a lambda on the property is checked by the compiler, so a later rename can't silently break the notification again. What the setters do before notifying stays the same. UserSelectedKey still looks up userSelected through TryGetValue, and SelectedAccountKey still clears MsgNumCompte in its else branch. Only the name that gets raised changes.

The command side is a separate cause. The file imports GalaSoft.MvvmLight.Command. In the MvvmLight versions I expect here, that RelayCommand probably does not hook into CommandManager.RequerySuggested, so CanExecute is only re-checked when RaiseCanExecuteChanged is called by hand. The GalaSoft.MvvmLight.CommandWpf namespace provides the WPF-aware RelayCommand, so I switch the using to that namespace. Several sibling view models need the same import change, so commands behave the same across the application. Some files in the project still import the old namespace, and they probably need the same look. Any code that relies on the current behaviour, calling RaiseCanExecuteChanged explicitly, should keep working, but I still need to check that nothing depends on the difference.

One edge case: depending on build settings, MvvmLight may check in debug builds that the raised name is an existing property. If so, the field-based names could already be producing warnings or exceptions there, and this change removes that as well. I also need to make sure none of the XAML binds to the lowercase names by accident. Bindings to private fields wouldn't work anyway, so that risk is probably low.

A test should subscribe to PropertyChanged, set each of these properties, and check that the reported PropertyName matches the public property name exactly, for example "SelectedAccountKey" and "DateDeb". For commands, it is worth checking that a CanExecute that depends on state updates without an explicit raise when run under a WPF dispatcher. That part is probably easier to check by hand in the running window.